The month-calendar page's load handler keeps the current, previous and next month dates in local variables named str1, str2 and str3. Anyone reading the code has to trace each assignment to learn which one drives the prev/next buttons and which one filters the SQL query, so mix-ups are easy when editing. The variables should get names that say which month they hold. Page behaviour must not change: the same dates go to the buttons and the same query runs.

On first load the handler takes the first day of the current month, or the decoded "dt" query-string value if one is given. From that date it fills three strings in "yyyy-MM-dd" form: the date itself, one month back and one month ahead. The previous-month string goes to btn_prev.CommandArgument and the next-month string to btn_next.CommandArgument. The current-month string is spliced into the DATEDIFF(m, starttime, ...) filter on outlook_list. Because the names are str1, str2 and str3, the only way to tell them apart is to read the AddMonths argument on each line.

I'll rename them to thisMonth, prevMonth and nextMonth everywhere they appear: the declarations, both branches of the dt check, the two CommandArgument assignments and the SQL concatenation. The two branches of the if/else do identical work, and the SQL is built by string concatenation. Collapsing the branches or changing how the query is built would be separate changes with their own risk, so I'm leaving both alone and keeping this a pure rename.

The rename touches only locals inside this method, so no other code should be affected. I do need to make sure no occurrence is left behind, or the page won't compile. A check should confirm that with and without dt the buttons still carry the previous and next month dates, and that the query returns the same rows for the displayed month.